In the game's update logic, the leaf's world transform is stored in a local called `spriteTransform1`, and the spider web's transform in `SpiderMatrix1`. The ant's own transform sits next to them as `spriteTransform`. With names this close, it is easy to pass the wrong matrix to the per-pixel collision checks, and the code is hard to read. I want each transform to have a clear name that says what it belongs to, the leaf and the web, including in the comment near the leaf's draw call. Behaviour must not change at all.

Right now the leaf's transform is built once per update. It translates by the negated `hojaOrigin`, rotates by `hojaRotation`, then translates to `hojaPosition`. The result goes into a local named `spriteTransform1`. That matrix feeds `CollisionPerPixel.CalculateBoundingRectangle` to get `hojaRectangle2`. It is also the second transform in three `IntersectPixels` calls: against each ant (using `spriteTransform`), against each worm (using `wormFinalMatrix`), and against each spider's web (using `SpiderMatrix1`). The comment above the leaf's `spriteBatch.Draw` also refers to `spriteTransform1`.

The problem is naming, not logic. `spriteTransform` and `spriteTransform1` differ by one character, and they describe different sprites, the ant and the leaf. In the ant loop both appear in the same call, so swapping them would still compile and would quietly break the collision. `SpiderMatrix1` has a related problem. It is built from `spiders[s].Telaraña.Posicion1` and is tested against the web's texture data (`TelaTextureData`, `Telaraña.Texture1`). So it describes the web, not the spider, and the "1" suffix tells a reader nothing.

I'll rename the leaf matrix to `hojaTransform` and the web matrix to `telarañaTransform`. These follow the Spanish naming the file already uses (`hojaPosition`, `hojaTexture`, `Telaraña`), so each transform reads as belonging to its sprite. I considered also renaming `spriteTransform` for the ant and `wormFinalMatrix`. `wormFinalMatrix` is already clear enough. `spriteTransform` becomes much less ambiguous once its near-twin is gone, so I'll keep this change to the two confusing names. I'm also not pulling the leaf transform into a helper or a field. It is built once per update and used right there, so a local is fine.

Every use has to change together: the declaration, the bounding-rectangle call, the three `IntersectPixels` arguments, and the comment near the draw call. That comment exists to tie the drawn leaf to its collision shape. If it kept naming `spriteTransform1`, it would point at nothing. Both variables are method locals, so nothing outside the method can depend on their names. A build will catch any use I miss.

One edge case needs care. `telarañaTransform` contains a non-ASCII "ñ". C# accepts Unicode letters in identifiers, and the project already compiles with `Telaraña` as a member name, so this adds no new encoding risk. The argument order in the `IntersectPixels` calls must stay exactly as it is. The leaf is always the second transform, and each call must keep its matching widths, heights and texture data. I'm also leaving the odd parts of the web transform as they are: it translates by zero and rotates by zero before placing at `Posicion1`. Simplifying that would be a separate change.

For testing, a rename should leave behaviour the same. Collision between ants and the rotated leaf should still set `ants[x].Collision` at the same moments. Worms should still get `Collision` set when they touch the leaf. Webs overlapping the leaf should still set `spiders[s].Collision`. A quick play-through should cover it. Rotate the leaf to several angles and check that ants catch on its visible edge. Let a web drop onto it. Confirm that `hojaRectangle2` still matches the drawn leaf. If unit tests exist around `CollisionPerPixel`, they don't touch these locals and need no change.